The level-tile size field and the tile-lookup helper in the game have names with trailing suffixes ("New", "2"). These suffixes say nothing about what the members mean. Readers keep asking whether an older tile width or an older lookup still exists and which one they should use. The ad call on the game page has the same problem. Please give these members clear, descriptive names across the whole project: the level logic, the map drawing, object spawning and the editor input. Gameplay, rendering and editor behaviour must stay exactly as they are today.

The level tile size is held in `tileWidthNew`, set to `(int)(mCanvasHeight / 13f)` next to `tileWidthWorld` for the world map. Raw tile lookups go through `getTileGID2(x, y, layer)`. The animation tick uses both: water frames on layer 2 across visible columns, and star blocks on layer 1 across the visible band of rows. So do the map draw and the spawn scan, and the editor's scroll clamping uses the tile width. The suffixes suggest a replaced predecessor. That makes every reader stop and wonder whether some other width or lookup variant is the one that really counts.

I'll rename `tileWidthNew` to `tileWidth` and `getTileGID2` to `getRawTileGID`. "Raw" probably fits, because callers compare the result against ID ranges such as `const_firstWater`/`const_lastWater` or against `const_IDJewel`. I still want to confirm the helper's body before I settle on the word. In the same pass I'll rename the game page's `showAds2` to `showBanner`. I'm choosing a straight rename over a wrapper or alias because a second name would bring back exactly the ambiguity I'm trying to remove. Before renaming I need to check that no member called `tileWidth` or `getRawTileGID` already exists in the class. A hidden collision could silently rebind a reference.

This is purely mechanical. The expressions stay the same: the column bound `offsetX / tileWidth + mCanvasWidth / tileWidth + 1f`, capped at `mapWidth`. The row range is from `mapHeight - (offsetY / tileWidth + mCanvasHeight / tileWidth)` up to `mapHeight - offsetY / tileWidth`. The waterGID clamping and the `setTileGID` writes are untouched. `tileWidthWorld` keeps its name and value. Every other use has to move together: the spawn loop and its camera offsets, the draw routine's `hiddenRows`/`rowShiftY` and rectangle sizes, the editor's offset clamps, and the page class that defines `showAds2`. Anything left over fails to compile, which is the main guard here.

For verification, a clean build with no remaining references to the old names is the first check. After that, loading a level should give the same animated water and star blocks, object spawn positions and camera start as before. The editor scroll limits and the banner trigger on press should also behave the same. Since the ground-variant swap is random, I'll compare structure rather than exact tiles.